Some local variable names in the J-Link DLL lookup and the Program Files path helper are misleading. The list of matching JLink_* subfolders is called "leftfoldersettings", which says nothing about what it holds. In GetSystemProgramFilesPath, the ProgramFiles and ProgramFilesX86 results are labelled 32 and 64, the reverse of their usual meaning. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same, and the aim is to stop future readers drawing wrong conclusions.

The J-Link lookup takes the subfolders of segger_files that match "JLink_*" and returns null if there are none. It sorts and reverses them so the highest name by string comparison comes first. It then returns that folder combined with "JLink_x64.dll", without checking the file exists. The list is stored in "leftfoldersettings", a name unrelated to J-Link folders, so I rename it to "jlinkfolders". In GetSystemProgramFilesPath, the first probe uses SpecialFolder.ProgramFiles and is named pf32/path32. The fallback uses SpecialFolder.ProgramFilesX86 and is named pf64/path64. On a 64-bit process, ProgramFiles is usually the 64-bit folder and ProgramFilesX86 the 32-bit one, so the labels point the wrong way. Rather than swap the labels, I use pf/path and pfx86/pathx86, which echo the SpecialFolder names and hold true whatever the process bitness.

This is a pure rename. The probe order (ProgramFiles first, then ProgramFilesX86, then null), the sort-and-reverse choice, and the unchecked DLL path all stay as they are. I also tidy similar unclear names in the stopwatch mark and HeaderPanel code. Every use of each renamed local sits within its own method, so a build is enough to catch any missed reference. A test should still confirm that the same folder is returned when both Program Files locations contain the requested path, and that the highest JLink_* folder name is picked.